The unattended import mode needs one complete pass from a .vnrevit package to a saved model, plus a report a reviewer can read without opening Revit. It should start a new project from the metric template and import the package. It should log imported-versus-expected counts for each category, along with the builder's messages and the template inventory. It should copy each material's texture image to the output folder, named after the material. It should add four corner 3D views and check that doors and windows actually cut their host walls. Finally it should save the .rvt to a given path.

The unattended runner already has the pieces. `_package` points at the .vnrevit file and `_outDir` is where results go, and a "xong.txt" marker with a timestamp is written there at the end. There are helpers for the metric template, the template inventory, the material image listing, `ModelBox` for the model bounds, `Make3dView`, and the opening-cut check. What is missing is one routine that chains them in the right order against a fresh document and writes everything to the shared log list. I'll add a static method that takes the `UIApplication`, the log, and the save path, so the caller keeps control of where the .rvt lands and when the marker file is written.

The order matters. `Inventory` has to run on the empty project so it records what the template provides, before import adds anything. Then I deserialize the package with System.Text.Json. A null result becomes an explicit `InvalidOperationException` rather than a null reference later. I build through `RevitBuilder.BuildOrUpdate` with `PackagePath` set, so texture paths resolve relative to the package. The summary lines pair each `RevitImportSummary` count with the package's list count: walls, openings, floors, roofs, then columns, beams, stairs, rooms, then views and sheets. A shortfall is visible at a glance. After those I append `builder.Log`.

Texture images sit in a folder next to the package, named after it with a "-textures" suffix. Each line from `MaterialImages` is logged as is. I split it at the last " → ", which gives the material name on the left and the image file name on the right. If that file exists, I copy it into `_outDir` under the sanitized material name with the image's own extension, overwriting any earlier run. A missing image is just skipped, so the log line still shows what the material expected. This assumes every line carries the arrow, and I should confirm `MaterialImages` always produces that form.

For views I compute the model box once from `builder.Imported`, so template elements don't skew the framing. I create four isometric views. Each view direction points from its named corner down toward the model; for example south-west looks along (1,1,-1). I keep the south-west view and pass it to `CheckOpeningCuts`, since the cut check needs a 3D view to evaluate geometry in. Then I call `SaveAs` with `OverwriteExistingFile` so reruns don't fail on an existing file, and log the path.

Tests should pin down several things. The unattended run writes the .rvt, a log containing the count lines in exactly this "Tường s/p · Cửa s/p …" shape, and the four named 3D views. It also copies the texture images into the output folder. The sample package should yield full counts and no error entries in the log, matching the counts the open-with path already reports.